The older shared-services module has no test of its own. Only the newer services module is checked for how it registers things in the container. We need a test that pins down the lifetimes the views depend on. The shared scaffolding service should come back as the same instance every time. The stopwatch service should come back fresh on each resolve. The output service should resolve to the FTP implementation. Both module tests also have to leave log4net's root logger as they found it, because the modules' log watcher adds an appender there. Otherwise one test leaks into the next.

Today there is one module test, ServicesModule_RegistersOneSelectionPerViewAndRole. It builds a UnityContainer, registers an EventAggregator, initializes ServicesModule and checks the selection and log-model registrations. Before that, it snapshots the appenders on log4net's root from the Hierarchy. In a finally block it removes any appender that wasn't there before. That is needed because initializing a module attaches a log watcher's appender to the root, and the root is process-wide. If the appender stayed, it would pile up across tests.

I want a second test for SharedServicesModule, and it needs the same cleanup. Copying the try/finally snapshot into a second test would duplicate easy-to-get-wrong code. So I'll pull it into a private static helper, KeepingTheLogRoot. It takes an Action, records the root's appenders as an array, runs the action, and removes whatever was added. Both tests become expression-bodied calls to the helper with a lambda. The existing test's assertions stay exactly as they are. Only the container setup moves inside the lambda, so it runs under the guarded region. Creating the container probably adds no appender, but keeping everything inside is simpler and costs nothing.

I'm doing it this way instead of putting the cleanup in a constructor/Dispose pair on the test class. This class has other tests, such as the Boot.Create ones and the export helpers, that don't touch the log root. A per-test wrapper keeps the cleanup local to the tests that need it. Comparing with Except against the snapshot, rather than clearing the root, also keeps any appender that the runner or another fixture set up earlier.

The new test needs the container prepared the way the shared module probably expects. That means an ILoggerFacade instance, which I'll provide as a Log4NetService and write fully qualified as global::Prism.Logging.ILoggerFacade to avoid name clashes, plus an IEventAggregator. I should check whether SharedServicesModule resolves anything else during Initialize. If it does, the test would fail at initialization rather than at the assertions.

The test should pin down three things. Two resolves of ISharedScaffoldingService return the same object, because the views share it. Two resolves of IStopwatchService return different objects, because each consumer times on its own. IOutputService resolves to FtpService. These are the contracts views rely on, and a registration change that breaks them would otherwise go unnoticed until runtime.